The generated views for columns and beams come out wrong. The column "Corte" plan is sliced in the wrong place, because the cut plane and the top clip plane are set the wrong way round. The "Alzado" elevations show rebar from other pieces as well as their own. Each column section should cut at the column's mid-height, and each elevation should show only its own piece's bars.

The view-range helper takes an absolute cut height and turns it into an offset from the view's GenLevel. Right now it puts the cut plane at that offset plus 0.3 and the top clip plane at the offset itself. That is backwards: the cut plane sits above the top clip and not at the height that was asked for. The fix swaps them, so the cut plane is exactly at the requested offset and the top clip is 0.3 above it. The bottom clip and view depth stay at c minus below. The rebar visibility filter builds not-equals rules on REBAR_SHAPE_MARK, but the tags passed in probably identify a piece by partition, not by shape mark. So the rules are compared against the wrong parameter, and bars from other hosts stay visible. I am moving the rules to NUMBER_PARTITION_PARAM rather than building a per-host filter, because the existing helper already keys its filters on these tags. I still need to check that each piece's bars really get a distinct partition.

The test should pin down both results. First, the "Seldezo {Mark} Corte" plan's level elevation plus its cut-plane offset equals the column's base Z plus half its length, converted from cm to feet (divided by 30.48), to 6 decimal places. Second, a view-scoped collector on each Alzado, for the column and for the beam, returns rebar whose hosts' UniqueIds collapse to exactly that piece's Uid.